Spell classes across the project identify their skill classes and allowed weapons in several inconsistent ways. Some use GameManager constants such as Cla_L1_Melee and ItemID_Sword, and others use unrelated enums or client request types. RaidersShot is one of the spells on GameManager constants. Every spell should describe its class and weapon requirements the same way, so that weapon and class checks compare like with like and stay easy to maintain.

RaidersShot fills spellClasses with GameManager.Cla_L1_Melee and Cla_L1_Marksmanship, and spellWeapons with GameManager.ItemID_* values for sword, broadsword, pistol, rifle and bow. CanCast builds two lists for SpellWeaponEquippedBoth from those same ItemID constants. Other spells draw on entirely different sources. Slice uses SpellType and ClientRequestType values, which look like they belong to other concepts. BloodRage uses a WeaponType enum, and Dive uses Items.ItemTypeID. If the equip checks compare against one numbering while spells declare another, a requirement can quietly match the wrong item.

I'm settling on SpellClasses (sword, marksmanship) and Item.SubType (sword, broadsword, pistol, rifle, bow) as the single vocabulary, cast to int because the fields stay int arrays and lists. That keeps the Spell base class signatures untouched. The CanCast lists have to change too, or they would drift from spellWeapons. The skill-point check and the alert texts stay as they are. Every sibling spell needs the same treatment, and it is probably worth confirming that the equipment code reports Item.SubType values. A test should equip a sword plus a bow and expect CanCast to pass the weapon check, then equip only a sword and expect the "Equipped sword and pistol, rifle, or bow required" alert.